The PDU enum has no member for the dedicated-ciphering tags 0xdc and 0xdd. It also has no explicit "invalid PDU" name for the zero value. The new ciphering and APDU code needs to refer to these tags by name, so they should be added to the enum without changing any existing values.

Today the PDU enum ends at general_glo_ciphering = 0xdb, and none = 0x00 is the only way to express "no PDU". The new ciphering and APDU handling probably has to recognise a frame ciphered with a dedicated key and a ciphered get/read reply whose tag is followed directly by the 8-byte server system title. Without enum members for 0xdc and 0xdd, that code would have to cast raw bytes, which is easy to get wrong. Callers that want to say "invalid" would otherwise reuse none, which reads badly.

I'll add INVALID_PDU as an alias equal to none rather than giving it a new value. That keeps byte 0x00 meaning exactly what it did before. Because of the alias, Enum.ToString and parsing of 0 may now return either name, so any code that maps names back to values still needs a look. Then ge_dedMessage = 0xdc and glo_get_or_read_dedicatedResponse = 0xdd follow general_glo_ciphering, which needs a trailing comma. A test should check that the byte values round-trip, that INVALID_PDU equals none, and that 0xdb keeps its value.